The search handler passes the chosen function type, sex, job area and keyword straight into the redirect query string. Values with spaces, ampersands or Chinese text arrive mangled or split on the results page. Every value should reach that page exactly as entered.

When the search button is handled, the code picks a target page based on RadioButtonList2.SelectedValue: "搜索人才" goes to Default_search.aspx and anything else goes to Default_search2.aspx. It then builds the query string by concatenating funtype, sex, jobarea and keysrc raw. A keyword containing "&", "=", "#", "+" or a space, or non-ASCII text, either breaks the parameter boundaries or gets decoded differently on the receiving side. The fix is to wrap each of the four values in Server.UrlEncode inside both redirect branches, keeping the parameter names s2 through s5 as they are.

I'm choosing per-value encoding over encoding the whole URL afterwards, because encoding the full string would also escape the separators. The receiving pages probably read the values through Request.QueryString, which decodes automatically, so they shouldn't need changes, but I still need to check they don't decode a second time. A test should redirect with a keyword like "a&b c" plus Chinese text and confirm s5 comes back unchanged, while s2 through s4 stay intact.